On the Iris Sopt device, setting trigger flags through SetPoFlags or SetOscPoFlags does not work reliably. The mask is one register, but the code treats it as two. Flags should update in that one register, keeping unrelated bits, without touching the register after it.

In MMIrisSopt, SetPoFlags and SetOscPoFlags read the mask with GetMaskFlagPO or GetMaskFlagOscPO. That read returns a single register, but the code decodes it with Utility.Convert.GetDWord, which needs 4 bytes. An existing comment already says so. That call probably fails or picks up bytes that are not part of the mask. The write side makes it worse: Utility.Convert.GetWords on the uint produces two words, so the write-multiple request also overwrites the register that follows the mask.

I could read two registers so the DWord path has its data, but the mask really is one register. So I'll decode it with GetWord and send a one-element ushort array. The cast is lossless because the value came from a single word. The same fix goes into both methods.

The test should start with flags 4 and 5 already set, plus a high bit (bit 15) outside the six flags. It then edits only flags 0–3 and checks three things:
- Each mask register comes back with the expected value, so the high bit survives.
- The register after each mask keeps its old value.
- GetFlagPO and GetFlagOscPO report the merged flags.